The coordinate screen does not work. Opening it shows the screen and the Back button, but no dresses, so an idol cannot be dressed from Home. It should list only that idol's dresses. Tapping one should send the change to the server and put the dress on the idol straight away, and Home should show the new dress after Back. Dress improve and dress sell in the shared dress list also act at once on a tap. Each should first ask the player to confirm, then complete with the id the server returns. A long press that opens a dress's details should not count as a tap.

The dress list panel supports modes 2 to 6: album, improve, sell, list and exchange. The coordinate screen needs it to show one idol's dresses and hand back the one tapped. No mode does that today. Album mode already filters on the idol id when it builds the list. So I add a coordinate mode, 1, and let it share that filter: the condition skips a dress whose ddIi is not argIdol.idIi when the mode is album or coordinate. The title needs a branch for this mode too, using MenuTitleTextData's COORD entry.

For the tap in coordinate mode, the list should not know how to dress a model. I store the tapped DressData in a field and call m_changeCallback. The caller then reads it through a public getter. The coordinate script passes DressSelect as that callback. It sends idolDressUpdateMethod with ddPt and ddDi and then applies the dress through its Load3dCharAdapter. That keeps the list a generic picker, and the screen owns the server call and the model. The coordinate script also has to fetch the idol's dresses with idolDressMethod before it calls InitDraw with mode 1. Its LoadCheck should also wait for the icons through IconLoadCheck.

Improve today sends idolDressImprovementMethod once with idiresUp = 1 and zeros for idiresIt and idiresIv. Sell sends idolDressSaleMethod with idiresUp = 0 and goes straight to the end handler as if the sale were done. Neither asks the player first. The flag reads as a confirm-or-run switch. I make both a two-step exchange. First I send with the flag 0. In the reply handler I parse the response and show Dialog_0003's MessageDialog with DIALOG_IMPROVE_CHECK or DIALOG_SELL. On OK I send again with the ids from the reply (idiresIt, and idiresIv for improve) and the flag set to 1, ending in the existing handlers. The response is captured in the OK delegate, so the second call uses the server's ids and not stale zeros.

Edge cases matter here. On cancel, m_connectFlag must drop back to false, or the list stays locked because IconClick returns early while it is set. Only the first send of each exchange happens when m_connectFlag is set, so I assume it is still held when the dialog appears. This is why cancel must clear it.

There is a second issue. A long press on an icon opens the details, but the release then fires IconClick. In coordinate mode that would dress the idol, and in improve mode it would start an improve. I check DressIconManager.GetHoldFlg on the tapped icon alongside m_connectFlag and ignore such presses. I still need to confirm that the flag is still set when the click arrives.

The tests should check three things. First, the coordinate screen requests the right idol and lists only that idol's dresses. Tapping one sends idreqDpt and idreqDi, the model shows the new body, and Home still shows it after Back. Second, improve's first call carries zeros with idiresUp 0, the confirm text appears, and after OK the second call carries the reply's ids with idiresUp 1 before DressImprove loads. Third, sell does the same: the first call has flag 0, the second has the reply's id and flag 1, and then the sold dress leaves the list and the coins dialog appears. The class summary should also list the new mode and the confirm steps.